Some local variables in the elimination code have names that say nothing about what they hold. The two running totals in the team quotient calculation are called mq and ow, and the loop variable over the current round's battles is called hehe. Rename them to clear, descriptive names so the scoring and round-lookup code reads plainly. Behaviour must not change.

EliminationTeam.GetQuotient walks its matchUps and, for each match against one of the given enemies, adds match.myScore to mq and match.enemyScore to ow. It then returns mq / ow. Those names hide that these are the points scored for and against. In EliminationLogic.GetMyEnemyThisRound the loop over _currentMatchup uses hehe for each CurrentBattle, which reads as a placeholder. I'll use pointsFor, pointsAgainst and battle. This is a pure rename: every use stays local to its method, so no callers or serialized fields are affected.

I'm deliberately not touching the logic. The existing comment already notes that with no matching matchups both sums are 0 and the float division gives NaN. That is a separate concern, so I'll keep the comment as it is. No new tests are needed. Existing behaviour, including the quotient value and which opposing team the round lookup returns, should stay identical, and a compile is the main check.